The report builders for receivables, liabilities and contingent items start the loop amounts at a placeholder of 1.2 and then overwrite them at once. The output is correct, but the dead placeholder and the comment explaining it confuse readers. The amounts should come straight from the record.

Inside the loop over lsDataF, each VetaF record gives lnMd and lnDal. Today both are declared as 1.2m and set to lsDataFVeta.Md and lsDataFVeta.Dal on the next line. The 1.2m can never reach the PohledavkySoupisVykazRadek, and there is a comment above it saying exactly that. A reader still has to stop and check whether some branch leaves the 1.2 in place. I will declare both variables directly from the record and drop the comment. Nothing else in the loop needs to change.

The same pattern appears in the sibling builders: the liabilities lists, the contingent lists, and the lnCastka placeholders in the budget report. I will clean them all up together so they stay consistent. Where lnCastka is declared outside the loop, only the dead assignment goes. Behaviour does not change. A regression test should check that the produced Md/Dal values equal the input values, including zero.